The receive handlers in the room-match player controller are hard to read because of their local variable names: text, arg, flag, dictionary, list, list2, list3, win, win2, playerControllerForOwn2, openRoomBattleResetHistoryTask2 and so on. Anyone tracing how a room message is dispatched has to keep translating these names in their head, for example that a given flag means "this message echoes my own action". The locals should be renamed so each one says what it holds. Behaviour, control flow and the public surface must stay exactly as they are. The same cleanup is wanted in the neighbouring room-match files.

In OnReceiveFast, the uri string is held in a local called text. The own controller appears twice, as playerControllerForOwn in the retry branch and as playerControllerForOwn2 further down. A bool named flag means "auto-joining a tournament gathering that enters an existing room". In the opponent's OnReceived, the same uri is called arg, and a different flag means the isSelf parameter equals 1. That second flag drives DeckSelect, BeginCreateDeck, SetupComplete, SetupCancel, the kick path, tournament Leave, SelectClass and SelectCardSet. Reading "if (flag)" in those cases tells me nothing without scrolling back up. ReceiveRecoveryRoom has yet another flag, meaning the user state equals 201, which is the ready state. The readability problem is mostly this reuse of generic names across methods.

My plan is to rename locals only. text and arg both become uri. playerControllerForOwn2 becomes ownController. The isSelf flag becomes isSelf, named after the parameter it is read from. The recovery flag becomes isReady, and its dictionary becomes userState. In ParseDeckList, list, dictionary, list2, list3 and current become deckList, deckEntry, cardIds, cardIdList and cardId. In the win-count branch, win and win2 become ownerWin and guestWin, matching the "ownerWin" and "guestWin" keys they come from. The second reset-history task becomes resetHistoryTask.

I am leaving the tournament auto-join flag in OnReceiveFast as flag. Its meaning is compound, and the comment above it already explains it. I would rather not choose a name that oversimplifies it. I considered extracting helper methods or turning the isSelf checks into a small predicate. That would change the structure of a long switch that the surrounding comments describe case by case, and it would make review harder. A pure rename is reviewable by eye.

I need to watch for scoping collisions. OnReceiveFast already declares playerControllerForOwn inside the early retry block. Naming the later one ownController avoids shadowing trouble entirely. In the DeckEntry case, the local becomes deckList. It sits inside its own braces in the switch, and the static ParseDeckList's own local named deckList is in a different method, so there is no conflict. I should also check that no other switch case already declares isSelf, uri or ownerWin in the shared switch scope, because C# switch sections share a declaration space unless braced. The retry branch in OnReceived passes uri to EmitRetry exactly as arg was passed, so that call keeps the same argument.

The sibling files get the same treatment. In the label-setting code, flag becomes isOwnerSlot. In the guild invite handlers, component becomes guildInviteDialog and obj2 becomes chooserObject. In the uinfoList parsing, val2 becomes uinfoList. Each of these stays confined to its own method.

Since nothing semantic changes, the test is compilation plus existing behaviour. A useful check would feed OnReceived a SetupComplete message with isSelf set to 1 and confirm that ReceiveSelfSetupComplete on the own controller is the call that happens, and with isSelf set to 0 that Ready is called. Another would feed ParseDeckList a two-entry list with cardIdList and confirm the deck IDs are 1 and 2 and the card lists carry over. A third would run ReceiveRecoveryRoom with a state of 201 and confirm that OnRoomRecovery receives true.